The session-flow test runs the forklift-in-the-mine session but only ever exercises the Spanish configuration, where the quarry gets its Mediterranean vegetation. We want the menu-driven session to also work when English is chosen, baking the continental quarry vegetation. This confirms the country's vegetation follows the configured language, and the test must leave the host back in Spanish for the other tests.

Right now the test host registers a vegetation localization setting only under Localization/ES, set to MEDITERRANEAN. The quarry's vegetation setting has only a "QuarryMediterranean" package. So choosing English in the configuration screen has no vegetation to resolve, and the test never checks which package was baked. I'll register one localization per language, ES as MEDITERRANEAN and EN as CONTINENTAL, and add a "QuarryContinental" package next to the Mediterranean one. A loop over language and vegetation pairs is better than a second copy-pasted block. The host comment should also list both. LoginChoice.txt probably needs a step that picks English in the configuration menu, and I still need to check that.

The test gets renamed to cover English, the menus and vegetation. It asserts the log contains "baked QuarryContinental" alongside the existing load and infraction checks. The host's project container is shared, so the finally block restores the state after Screens.Stop. It sets ILocalizationService's current language back to "ES" and reloads IConfiguration with a public Configuration_Language param of "ES". Without this, later tests that assume Spanish and Mediterranean vegetation would run in English, and the result would depend on test order.